The optional MonoBehaviour argument of Beacon.ReadFirebaseWS is named `_go`. That name suggests a GameObject and hides its purpose, which is to choose which behaviour runs the request coroutine. The parameter should be renamed so the signature reads clearly, with behaviour unchanged.

ReadFirebaseWS takes an optional MonoBehaviour named `_go`. When it is non-null, the method starts the M_ReadFirebaseWS coroutine on it. Otherwise it falls back to the singleton instance, and after that to a new CoroutineCaller. The doc comment already calls this argument "the caller's behaviour", and `_go` reads like a GameObject, so I'm renaming it to `_caller`. That matches the summary and the `_caller` naming in the consent code that calls Beacon. I'm doing the same kind of cleanup there: `reading1` becomes `reading`, the captured `state` becomes `stateBefore`, SendChange's parameters become `_from`/`_to`, and `st` becomes `text`.

This is a rename only, so the order of the fallback chain and the arguments passed to the coroutine stay exactly as they are. The one risk is a call site that passes the argument by name (`_go:`). That call would stop compiling, so I still need to search the project for named uses. Positional callers are unaffected. There is no new behaviour to test. An existing check should still confirm that a given caller runs the coroutine and that a null caller falls back to the instance.